The local variable that holds the WHERE condition for the InvProductStock query has an unclear name, rharg, which makes the query-building code harder to read. It should get a descriptive name. The query text and its behaviour must not change.

Today the method builds a string named rharg. It is "1=2" when npk is 0, which returns an empty result set, probably so the caller still gets the table's column shape. Otherwise it is "Npk=@npk". It is then appended after WHERE to a SELECT * against the table name from CommonFunctions.getCurrentDbTableName("InvProductStock"). Nothing in the name rharg says that it holds a WHERE clause. I'm renaming it to cWhere, which fits the c-prefixed string naming used elsewhere, like cmdText. This matches similar clean-ups in other places, such as lan becoming subject and a redundant data temporary being dropped.

This is a pure rename, so I'm leaving the logic alone. The "1=2" branch, the @npk parameter and the query assembly stay exactly as they are. Every use of the variable is inside this method, so nothing else needs to change. A test should pin down that npk 0 still produces a query that returns no rows, and that a non-zero npk still selects by Npk.